The code that sends memo files to the Recycle Bin uses a struct named NativeRecord, with fields called Style, Id, Title, ClassName and Path. These names hide what the call really does: a reader cannot tell which field is the operation code, the flags or the source path list. The wanted outcome is that the struct and its uses read plainly as the shell file-operation record, with behaviour unchanged.

The struct passed to SHFileOperation is a sequential, Pack = 1 record. Its field order matches the shell's file-operation structure, but the names suggest a window description. When recycling a memo on replace, and when clearing old files, the code puts 3 into Style and 0x50 into Id, then puts the null-terminated path into Title. To anyone who knows the API, those are really the function code, the flags and the source list, and a wrong field here would delete the wrong thing or nothing at all.

I plan to rename the struct and each field after the documented members, hwnd, wFunc, pFrom, pTo, fFlags, fAnyOperationsAborted, hNameMappings and lpszProgressTitle. I will keep the types, marshalling attributes and order exactly as they are, because the layout comment warns that removing fields shifts every later offset. Adding a wrapper type instead would leave the misleading names in place. The extern declaration of SHFileOperation has to take the renamed type, and both call sites need updating. The double-null endings and recycledCount stay as they are. A test should check that the marshalled size and field offsets are unchanged and that a recycle still moves a temporary file.